When this widget's Layout asks the client for its rendered size, the whole layout fails if the client sends no reply or a reply that lacks "width" or "height". One widget that cannot be measured should not stop the rest of the layout. The widget should fall back to a default size of 100 x 20 in that case. A reply that does carry both values should still be used as it is today, and a value that does not parse should still surface to the caller.

Right now Layout sends the render event through EventProtocolClient.SendEvent. It then reads answer.Properties["width"] and ["height"] straight away, casts each to Property, and parses Value with the en-US number format, rounding up with Math.Ceiling. There is no check for a null answer or for a missing key, so both cases throw. The summary comment says exactly that: a failed render request or a reply without a width or height propagates.

I want to guard the parse instead of wrapping it in try/catch. I'll start widgetWidth and widgetHeight at 100 and 20, and only overwrite them when answer is not null and both properties are not null. A try/catch, like the 200 x 100 fallback another widget uses, would also swallow real parse errors, and I still want malformed numbers to reach the caller. The guard also keeps this widget in line with the sibling widget that gets the same guard and the same 100 x 20 default. Checking only for a null answer, as UIPInputNumber did before, isn't enough, because a reply can arrive without a size. I need to reword the summary comment so it only promises that a bad parse propagates.

Assigning to _position.Width and Height stays as it is. Tests should cover four cases. A null reply gives 100 x 20. A reply missing either key also gives 100 x 20. A reply like "120.2" by "19.1" gives 121 x 20. A non-numeric width still throws.